The relife panel's show method takes a bare number (1, 2 or 3) to decide which continue option appears, and callers in gamemgr pass matching magic numbers. This is easy to get wrong. The panel mode should be chosen by name, so both sides stay in agreement.

Right now, inside show, the loop over child transforms turns on "continue_pay1" when index is 1, "continue_pay4" when it is 2, and "continue_free" when it is 3. gamemgr calls show(1) for i == 1, show(2) for i == 4, and show(3) in every other case. The mapping lives only in these two places. Nothing ties the 2 to the pay-4 branch except convention, so a later edit on one side could quietly show the wrong button.

I'll give relife three named public static values, pay_1, pay_4 and pay_ad, and compare against them in show. gamemgr will pass relife.pay_1, relife.pay_4 and relife.pay_ad. An enum would be stricter, but the parameter is an int today. Named int members keep the signature and any other callers unchanged, so I'll keep the values at 1, 2 and 3 and probably make them const. Other callers of show should still be searched for literals. A test should confirm that each named mode activates exactly its one child, and that the "tippanel" handling is untouched.